Several names in the DB layer are misleading or unclear. Node and setting repositories expose their context as `_eventContext` even though it is an `ArchiveContext`. The server context uses an opaque `nmsa` name for what is really a workspace-based table suffix, and a sync-status parameter is called `syncDirectory`. I want names that say what things are, so the code is easier to read and maintain.

This file is a concrete node repository. Its `DeleteByPath` and `DeleteTree` run raw SQL against the Nodes table through `_eventContext`. That property is declared in the `NodeRepository` base class and only casts `_context` to `ArchiveContext`. The "event" name is probably copied from `EventRepository`, and it suggests events when the code is really working on nodes. I'm renaming the property to `_archiveContext` in `NodeRepository`, `SettingRepository` and `EventRepository` alike, so every repository uses one name for the same cast.

Because the property is protected, every derived repository that uses it must be updated in the same change or the build breaks. I still need to search for remaining `_eventContext` uses in other subclasses. The SQL, the parameters and the delete order in `DeleteTree` (children matched by separator plus `%`, then the node itself) stay exactly as they are.

The rest of the cleanup is also renames only. In `ServerArchiveContext`, `_Nmsa` becomes `_indexTableSuffix` and the `nmsa` constructor parameter becomes `workspaceName`. In `EventInfoBulder.SetSyncStatus`, `syncDirectory` becomes `syncDirection`, and the server test named after `Nmsa` is renamed too.

No behaviour changes, so the existing tests should pass unchanged once the solution compiles.